The nested factory classes under the global MaxSDK wrapper hierarchy, such as the point cloud, Populate, IK, asset management, text file and binary stream factories, cannot be extended from another source file today. Any extra member, like a helper method, another accessor or a convenience overload, has to be written directly into these large declaration files, which makes hand-written additions hard to keep apart and easy to lose. Please make these nested factories open to extension from separate files. Their existing behaviour must stay exactly as it is, including Marshal, the cached instance accessors and the implemented interfaces.

In this file, the point cloud helpers __GlobalDoublePoint3, __GlobalPointCloudVertex and __GlobalUBytePoint4 are plain nested classes. So are __GlobalPopulate and its inner __GlobalIPopulate and __GlobalIPopulateIdleArea. Each implements its matching IGlobal interface. __GlobalPopulate also keeps lazily filled static caches behind accessors that build the inner factories on first use. Because these declarations are not partial, C# allows no second declaration of the same class anywhere else. A companion file that wants to add a member has nowhere to put it. Some enclosing types, such as __GlobalMaxSDK and __GlobalIKSys, are already partial, so the pattern is established and only the nested level is closed.

The fix I have in mind is to add the partial modifier to these nested declarations and change nothing else. I considered two alternatives. Extension methods would reach instance members but not static state like the instance caches, and not interface members. Subclassing doesn't fit either, because the accessors construct the concrete types directly. So partial is the approach that leaves every caller and every Marshal body untouched. On its own it is inert: a class with one partial declaration compiles to the same type. The same edit has to go through the other files that hold sibling factories, such as __GlobalMarkerRenderItem, __GlobalLink, __GlobalAssetManagement, __GlobalTextFile with its reader and writer factories, __GlobalBinaryStream and __GlobalParamBlockData. Not every nested class becomes partial, though. __GlobalBaseTextReader, for example, keeps its plain declaration.

A few edge cases need care. To add to a nested class from another file, every enclosing class in the chain must also be partial. I still need to check that __GlobalPointCloud and the outer __Global type are declared partial everywhere they appear. Otherwise a companion file cannot reopen them, or the build breaks if some part lacks the modifier. Any future second part must also agree on accessibility. If it restates the base interface, that interface must match, and no part may declare a member that already exists, such as Marshal or the instance fields. I also want to confirm that no type elsewhere already shares these names as a non-partial declaration, because that would now become a conflict.

For tests, the main check is that the whole project still compiles. A small companion partial declaration for one nested factory, for instance adding a trivial member to __GlobalIPopulate, should compile and be callable. The existing behaviour should be pinned as well. Repeated reads of the Populate accessors should return the same cached instance, and each Marshal call should still wrap the given handle in the expected wrapper type without taking ownership of it.